AlterImage never releases the images it loads. This happens both for a single ImageData value and for each node matched through ImageDataSource and ImageXPath. Processing many images, or running the action repeatedly, can hold onto image resources far longer than needed. Each image should be released once it has been altered.

Today AlterImage calls GetImage to decode the input, either settings.ImageData or each non-empty XPathNavigator value from the node set. It passes the result to AlterImageInternal, then drops the reference without disposing it. An image object like this probably holds unmanaged resources, so they stay alive until finalization. In the node-set loop that can pile up one per matched item. The fix is to wrap each GetImage result in a using block so it is disposed as soon as AlterImageInternal returns its string.

In the loop I declare newVal outside the using block and call item.SetValue after disposal, because only the returned string is needed. In the single-value branch, SetResult can stay inside the block since it only takes the string. I still need to check that AlterImageInternal does not keep or return the image it receives, and does not dispose it itself. A test should run the node-set path over several items and confirm that every value is rewritten and count matches.